Code in this form is cluttered with redundant casts on the grid view and bare numeric values standing in for named server choices, which makes it hard to read and review. Tidy these spots so the intent is obvious while behaviour stays exactly the same.

In the validation routine, after checking the site name, the code writes SITE_CODE into the focused row's SITE_NAME_CODE column, and after checking the balance type it writes the current balance text into BALANCE_CONFIRM_MONEY. Both writes first cast gv_View to DevExpress.XtraGrid.Views.Base.ColumnView before calling GetFocusedDataRow. The field is probably already declared as a grid view type that derives from ColumnView, so the cast adds nothing. I still need to confirm that its declared type exposes GetFocusedDataRow directly. If it does, I can drop the cast and keep the call as it is. Related code passes (ServerName)0 where ServerName.BALANCE means the same value, and I'll switch those to the named member as part of the same cleanup.

The resolved method and the values written are unchanged, so the outcome is identical, including when no row is focused. There is no cheaper approach than simply removing the cast. A test should confirm that after a successful validation the focused row's SITE_NAME_CODE and BALANCE_CONFIRM_MONEY hold the same values as before. It should also confirm the service calls still go to the BALANCE setting.